Loading chat sessions for a buddy fails when a participant has no nickname stored. The nickname column in the database allows nulls, and such rows should load normally, with the participant simply having no nickname, instead of breaking the whole session list.

The loop that builds ChatSession objects from the result set reads column 4, the nickname, with rs.GetString(4) unconditionally. A comment right there admits the column is nullable. When a row has a NULL nickname, GetString throws. That aborts building the session list for the buddy, so one participant without a nickname hides every session. The end-time column two lines above already does it properly, checking rs.IsDBNull(2) and falling back to DateTime.MinValue.

I'll follow that same pattern. I'll check IsDBNull(4) and pass null as the nickname into ChatParticipant. Using an empty string would lose the difference between "no nickname" and "blank nickname". I still need to confirm that ChatParticipant and its callers accept a null nickname, probably falling back to the user name for display. A test should load a session whose participant row has a NULL nickname. It should check that the session comes back with a participant whose nickname is null, and that a non-null nickname is still read as before.